The feedback panel's rate-limit state carries misspelled names: the last submission timestamp is spelled "Sumit", and the window length constant says "Internal" where "Interval" is meant. The doc comment repeats the mistake. Anyone reading or searching for the throttle logic is misled. The names should read correctly, and submission limiting should behave exactly as it does now.

In FeedbackPanel the throttle uses s_submitCountIn30Min, s_lastSumitTime and k_maxTimeInternal. The send path resets the count when Time.time minus s_lastSumitTime exceeds k_maxTimeInternal. It stamps the time only when the count becomes 1, so the window starts at the first send after a reset. The doc comment on k_maxSubmitIn30Min refers to k_maxTimeInternal. "Internal" reads like an access modifier, not a duration, and "Sumit" breaks searches for "Submit". I'm renaming them to s_lastSubmitTime and k_maxTimeInterval and fixing the comment.

Both are private, so only this class should reference them. The compiler will flag any spot I miss. I'm keeping the misleading "30Min" in s_submitCountIn30Min, even though the window is 30.0f seconds of Time.time. Fixing that is a separate decision and would mix meaning with spelling. The same cleanup covers the "comfirm" properties in UpdateText and the LogReportPanel and test call sites, handled alongside. Nothing about behaviour changes: the strict greater-than comparison, the 30.0f value and the stamp-on-first-send rule all stay. The existing behaviour is what a test should pin down. Three sends inside the window are allowed, a fourth is blocked, and sends work again once more than the interval has passed since the first.